The ribbon's add-multicore-cable button opens the wrong dialog: it should open the cable-number assignment form. Both "assign system name" buttons open that dialog with no reference to the running application, so it cannot work against the current drawing. These commands need to open the correct forms with the application context they require.

Right now bbAddMultiCoreCable_ItemClick constructs frmAddMultiCore with the application object and shows it modally. That button is meant to open the cable-number assignment dialog, frmAssignCableNos, so I am swapping the form type. I keep the same constructor shape, passing application and calling ShowDialog(this). This probably means frmAssignCableNos takes an application argument too, which I still need to check.

bbAssignSysName_ItemClick and bbiAssignSysName_ItemClick both create frmAssignSysNamesEx with a parameterless constructor. I am changing both to pass application, matching how the other forms get their context. I fix both handlers together because they do the same thing and a mismatch would make one of them break. I also need to confirm that frmAssignSysNamesEx has a constructor accepting the application and whether the parameterless one should stay. For testing, I would click each of the three buttons and check that the expected form opens modally over the main window and that the two system-name dialogs can read the active drawing.